In the PCF180 document list, the credit-note and debit-note filters do not narrow the list. Choosing them should show only credit notes (type C) and only debit notes (type D), the same way the other document-type filters already do. Without this, users cannot isolate those documents.

The filter builds an expression from mInvFiltro, such as "F_TYPE $ 'G'" for "GR" and "F_TYPE $ 'P'" for "FP". The branches for credit and debit notes compare against "Cred" and "Deb". The filter selection probably sets "NC" and "ND", matching the naming of the other two-letter codes, so those branches never match. The list then falls through to whatever the default filter is and shows nothing useful. I still need to confirm in the designer or in the code that sets mInvFiltro that "NC" and "ND" are the values actually passed in.

The simplest fix is to match the keys to what the selector sends, not to change the selector, because every other code is already short. The same If chain appears in two places in this class, and both have to change or the two paths will filter differently. A test should pick NC and ND and check that only C-type or only D-type rows appear, in both code paths.